The profile popups hard-code their reset icon size at 30 by 30 instead of using the app's shared icon dimensions, so icons can drift out of step with the rest of the UI. The popup construction code should also read more cleanly, without changing behaviour.

Right now the constructor builds a ScaleAnimation into a local scaleAnimation variable and only afterwards assigns it to this.Animation. The local is used nowhere else, so I can assign the initializer straight to this.Animation. PositionIn of Right, PositionOut of Left, EasingOut SinIn and HasBackgroundAnimation stay exactly as they are. The sibling popup that uses Center positions gets the same treatment, and nearby code renames opaque locals such as SampleCustomAlerCollectionLayout to popupGrid and FaceCardImage to selectedImage. It is a readability pass.

The reset icon's WidthRequest and HeightRequest are literal 30s. Other sizes already come from AnimationCLS, for example PopupHederHeight and TheameTableRowHeight. So I want the icon to read AnimationCLS.CommonIconWidth and CommonIconHeight. I still need to confirm that those members exist with the right type, or add them, and set them to 30 so nothing visibly changes. A check should confirm the popup still animates in from the right and that the reset icon renders at the same size as before.